The stock adjustment form in selvalin has several problems that together can save wrong data or lose the user's work without warning. Once the grid is sorted, edits are recalculated against the wrong product. Malformed quantities such as "-1x" or "1.2.3" are accepted. The save-and-close button closes the form even when the save failed. Switching to a date that has no record can keep the previous date's memo and "overwrite existing" state, so a new adjustment may be saved as an update. Each edit should apply to the row the user sees, only clean numbers should pass, and the form should stay open when saving fails.

The cell-change handler takes `point`, which is a position in the visible grid, and uses it to index `dt_product.Rows` directly. It reads columns 5 and 6, writes current plus adjustment into column 8, and resets columns 6 or 7 to "0" when they fail `num_check`. If the grid is sorted or filtered, the displayed order no longer matches the table order, so the recalculation lands on a different product. I plan to resolve the row once through `dt_product.DefaultView[point].Row` and do all the reads and writes on that row. That is cheaper and clearer than looking the product code up again. I am assuming the grid is bound to the default view; I still need to confirm that.

`num_check` has two faults. When the first character is '-', every later non-digit is skipped, so "-1x" passes. The decimal-point guard checks `char_count > 1`, which allows two dots. I will accept '-' only at index 0 and reject a second '.' by changing the test to `char_count > 0`. This assumes `char_count` is incremented after the first dot; I need to check the lines around it. The doc comment also has to change so it describes the new rule. Edge cases to keep in mind: an empty string still returns true, a lone "-" or "." probably still passes, and "-.5" passes. `ConvertInt64` then has to cope with those values, which is worth checking.

The close handler calls `save_product()` and then always calls `this.Close()`. `save_product` swallows its own exceptions, so a failed save still closes the form and the user's input is lost. I could change `save_product` to return a bool, but it has several exit paths and message boxes. A form-level `saved` flag, set only when `Move_product_save` succeeds, is the smaller change. The form closes only if that flag is set. Before saving, I also call `Datagrid_CurrentCellChanged` so that an edit still sitting in the current cell is recalculated and not skipped.

On a date change, `pc_num` is reset to 0 but `update` is not. Because `update_set` ignores 0, a value left true from an earlier date survives. The next save would then be treated as overwriting an existing record, with the old memo still in the text box. I will reset `update` to false before calling `update_set`, and clear `Textbox_memo` only when the previous state was an update. That way a memo the user typed for a new entry is kept.

Tests should cover the following. After sorting the grid, an edit recalculates column 8 on the row the user sees. `num_check` rejects "-1x", "1-2" and "1.2.3", and accepts "-12", "1.5" and "". A failing save leaves the form open. Switching from a date that has a record to one that has none resets `update` and clears the memo.